When a packer looks up an order to record its weight, the order details never show up even for a valid order. The result carries a Msg column, which seems to be filled only on failure. Real errors should still be reported, but successful lookups must show the order and let the packer enter the weight.

Right now the lookup treats the mere presence of a "Msg" column in ds.Tables[1] as an error. It returns r["Msg"].ToString() whenever that column exists, even when the value is blank. If the data server sends that column with every row, left empty on success, the method returns "" before it fills lblOrder.Text, sets lblOrder.Tag or focuses txtWeight. The caller probably reads "" as success, so nothing is reported but no order is loaded either, and the weight step has no order number to attach to. The fix is to look at the value rather than the schema: return the message only when it is non-empty, and otherwise go on to populate the label.

A DBNull value converts to "", so a null message also counts as success. The new form does assume the column is always present, because r["Msg"] throws if it is missing. I still need to check that every response path of the server includes it. A test should cover the K2 flow. It should check that a real order fills the label and Tag with its 订单编号 and that a non-empty Msg comes back as the error text. The existing "没有此订单" path for an empty table should stay as it is.